Players have no way to share one of their missions from the game. A menu for sharing a mission with friends or groups exists, but no button opens it. The mission preview should offer a Share action next to Play that leads straight to that menu. The separate rewards list menu is built at startup but is no longer wanted, so it should go.

Right now the mission preview ("MissionPreviewMenu") gets an action bar with a single "play" / "Play" entry, and MissionPreviewExtension only handles Play. The only way to reach ShareMissionMenu is to activate it by name from code. The test for job 32 does exactly that, and its comment admits nothing opens the menu. The simplest fix the code already suggests is to give AddActionBar a second name/label pair, "share" / "Share". MissionPreviewExtension then gets a Share handler that calls MenuManager.Instance.ActivateMenu("ShareMissionMenu"). I still need to confirm that action-bar buttons reach the extension's methods by that name. ShareMissionMenu probably reads the mission from MenuManager state, and the preview has already set that state.

While I am in this setup code, I am also removing the "RewardsMenu" construction: its banner, its list and the RewardViewExtension with all its rects and textures. I need to check that nothing else still activates "RewardsMenu". The "RewardsDetailMenu" after it is not touched. In the tests, the job 32 test should go through the real path: open missions, pick the "Bob's Week" row, click share, and confirm that sharing with nobody is refused. The PackTests header should also stop listing rewards.